The X10 command action claims to send exactly as a script's sendplc command does, but it carries its own copy of that routing: the event server when connected, otherwise ActiveHome. The action should go through the same path scripts use, so the two cannot drift apart.

Today PerformAction on the X10 command action checks bConnectToEventServer itself. It then either builds a "sendplc;…;;" string for EventServerSendCommand or calls ActiveHomeObj.SendAction, trimming and lowercasing sX10Command on each branch. That duplicates the routing that probably lives in the script command handling. Any fix there, such as argument parsing, logging or how a disconnected event server is handled, would not reach this action. I'll hand "sendplc " plus the command text to fMainInstance.ProcessCommand with CommandSource.Script. The action then behaves as if a script had issued it, which is what its doc comment promises, and I'll reword that comment to say so. I still need to check that ProcessCommand trims and lowercases the argument itself, and that it copes with an empty sX10Command, since the default is "".

The wait action's comment names the event server's thread as the one that sleeps. I'll make it say only "off the window's thread", because that thread may not be the only caller. A test should confirm that the action reaches ActiveHome when not connected and the event server when connected, with the same text a script's sendplc would produce.